Facebook check-in and repost operations report their success or failure through the comment completion path. Anyone waiting on a check-in or repost result never hears back, or the wrong listener is told. Each operation should report its outcome to its own completion.

In the Facebook implementation, the check-in request and the repost request both read a FacebookPostResponse. If it has no Error and a non-blank Id, they call CompleteComment(true, null). Their error handlers call CompleteComment(false, ex). This looks like copy-paste from the comment method. The result is that a check-in or repost finishes as though it were a comment: the comment's pending state or event is resolved, and the caller of the check-in or repost is left waiting.

The fix is to route the check-in handlers to CompleteCheckIn and the repost handlers to CompleteRepost, with the same arguments. I still need to check the else branches that deal with a null response or an error response. They probably also call CompleteComment and need the same correction. I also need to confirm that CompleteCheckIn and CompleteRepost exist with matching signatures. A test should start a check-in and a repost, one with a valid Id, one with an error response, and one with a transport exception. Each case should fire only its own completion, never the comment one.